When a pooled object that was not taken out first is returned, the pool stops tracking the wrong object. It keeps a stale reference and loses one that is still out. A later DestoryAll then fails to reclaim a shot that is still flying. Each returned object should stop being tracked itself, and every object still out should stay tracked until it is returned.

Right now InstanciatePool keeps the objects it has handed out in a Queue, popObjectList. Instanciate enqueues each one as it is activated. Destroy deactivates the object and puts it back in objectList, but it then dequeues whatever sits at the head of popObjectList, whenever that queue is non-empty. That is only correct if objects come back in the order they went out. Shots rarely do. If I take out first and then second, and return second, the pool drops first from tracking and keeps the already-returned second. DestoryAll, which presumably walks popObjectList, would then miss first and leave it active.

I'll make popObjectList a List. Instanciate adds to it, and Destroy removes the exact obj it is given. List.Remove is a no-op for an object that isn't there, so returning something twice or returning something foreign no longer evicts an unrelated entry. I still need to check that DestoryAll and any other readers of popObjectList work with a List. A test should take out two, return the second, call DestoryAll, and check that the first is inactive. It should also check that two later Instanciate calls give distinct objects.